When the timed-action component first becomes active, every entry seems to run twice: once scheduled from Awake and once from OnEnable. Each entry should be scheduled exactly once per enable, the first included, with its delay counted from that enable, so actions do not double-fire.

Today the component has a method named Awake that loops over entries.entries to schedule each one, and OnEnable simply calls Awake. Unity sends both messages on first activation, Awake and then OnEnable. That means the scheduling loop runs twice the first time and every entry is probably queued twice. On later re-enables only OnEnable fires, so the double scheduling hits only the first activation. The Entry doc comment also says delays count from "Awake or OnEnable", which describes this doubled behaviour.

I could delete the OnEnable call and keep Awake, but then re-enabling would never reschedule, and re-enabling is clearly meant to work. A "first time" flag would also work, but it adds state for nothing. The simpler fix is to rename the method to Schedule, so Unity no longer calls it as a message, and have OnEnable call it. I also need to fix the delay comment and the OnEnable comment. Something else may call Awake on this component directly, so that still needs a look. It also still needs a look whether actions scheduled by an earlier enable are still pending after a disable. This would need the same care LoadingTextCounter takes with its timer. A test should activate the object once and check that each action fires exactly once after its delay. It should then disable and re-enable the object and check that each action fires once more, timed from the re-enable.